When the last target in a flip round is a plain Flip target, the current animator index moves past the end of the list. Pausing or resuming then fails instead of leaving the animators alone. Pause and resume should work at every point in the round, and a test should cover this case, which the current scene does not contain.

ToggleTweenAnimator's OnPauseGame and OnResumeGame only check that m_TweenAnimators is not empty before indexing it with m_CurrentGameObj. Once a plain Flip target closes last, the index probably reaches the array length. It may also sit below zero before the start. Either way the lookup throws on pause. The fix is to bound-check m_CurrentGameObj against both ends, so that nothing is touched outside the valid range.

To test this I need a round whose final target is a plain Flip. The test scene does not have one, so in the flip test I set FlipTarget3's TweenAnimator m_TargetType to Flip through reflection, the way the scene loader would fill a serialized field. That is a small Set helper in the test base class that looks up an instance field, public or non-public. Then I shoot the targets, pause and resume, and assert that m_CurrentGameObj is 3 and that no "exception" appears on screen. After that the round continues to PointTarget25.